Saving the report servers list deletes the existing file before the new one is built and written. If anything fails along the way, the file is gone and the method only returns false. On the next init the old-report import runs again. The save should leave the previous file in place until the new content is fully on disk.

Right now the save method checks for CST_REPORT_FILE and deletes it first. Only then does it build the `<reportservers/>` document from the sorted list, strip the module nodes, and write it through an XmlTextWriter. Any exception in between lands in the catch and turns into false, with the report file already gone. The existing comment admits the consequence: the old-report import runs again on the next init.

I want to write the document to CST_REPORT_FILE plus ".tmp" first. Only after the writer is closed do I delete the old file and move the temp file into place. File.Move does not overwrite an existing target, so the delete has to stay, just after the write. There is still a short window between the delete and the move, but it no longer covers building and writing. A stale .tmp from an earlier failed run would make the writer overwrite it, which is fine.

The same pattern applies to the javaserver, documentation, busobj, exalead and webserver saves, so all six get the same treatment. A test should make the write fail and check that the original file survives. It should also check that a normal save leaves no .tmp behind and the content is unchanged.